The affinity action tooltips build their failure lines through the shared failure-list translation helper, passing a boolean option by name. That option's old name talks about overflow, which does not describe what it controls, so the helper's signature is being changed and every call site here has to follow. The era star lookup in the general affinity tooltip also takes its result by reference even though it only ever produces a value. I want this file to compile against the updated helpers, with every affinity tooltip showing the same failure text as it does today.

Each affinity refresh in this UI class works the same way. It calls FailureUtils.GenerateFailures on the action's FailureFlags and chains AppendParam for flags such as UnderCooldown, NotEnoughCultureCost or NotEnoughPopulationCost. It then calls Translate on the result and assigns the translated list to the Failures property of the tooltip target. The builder, cultural, expansionist, farmer, merchant, scientist and militarist refreshers all pass the same named argument, ignoreOverFlow: false. After that, each one calls affinityActionTooltip.OnContentChanged so the tooltip picks up the new failures.

The need comes from elsewhere. The boolean on Translate is being renamed to useErrorColor because the old name did not say what the flag controls. Since every call here passes the argument by name, each one stops compiling once the parameter is renamed. Passing it by position would survive the rename, but it would hide which option is meant and make it easy to flip the wrong one by mistake. So I keep named arguments and switch all seven sites to useErrorColor: false.

The value stays false everywhere. This is meant as a rename, not a change of styling, so each tooltip should look the same as before. I still need to confirm in the updated Translate that the renamed parameter really is the same switch and that false still gives the current result. If its meaning were inverted, false would quietly change how these failures are coloured, and that should show up in review rather than in play.

The second fix is in the general affinity tooltip. It declares eraStarInfo with a default value and passes it to currentEmpireInfo.TryGetEraStarInfo for the gameplayOrientation. The existing comment says eraStarInfo stays default when the empire has no entry for that orientation. The method's parameter is becoming an out parameter, so the call site must use out instead of ref. The edge case to check is the no-entry path. With out, the method must assign the parameter on every path, so the "stays default" behaviour now depends on the method writing default itself when nothing matches. I need to read TryGetEraStarInfo to be sure it does. If it does, the comment still holds and the local's initializer is redundant but harmless. The boolean return value is still ignored, as before, so tooltipTarget.EraStarInfo still gets whatever the lookup produced.

Other call sites of Translate and TryGetEraStarInfo across the project probably need the same edits, since any named ignoreOverFlow argument or ref call will break. A project-wide search for both should find them, and the compiler will catch the rest.

For tests, the useful checks are on behaviour that should not move. For a cooldown failure, the translated failure list given to a tooltip target should contain the formatted duration or amount exactly as before, with the same colouring that false produced under the old name. For the era star lookup, an empire with no entry for the orientation should leave EraStarInfo at its default value. An empire with an entry should get that entry in the tooltip.